When the playback engine is forced to rebuild its VLC instance, whatever was playing disappears: the new player comes up empty and the viewer is left with a blank screen and has to start the stream again by hand. A forced rebuild during playback should resume the same source. Video-on-demand should pick up where it stopped, live should simply rejoin, and a paused player should stay paused. Separately, the Zoom and Fill resize modes are swapped. Fill should stretch the picture, and Zoom should crop it.

Right now the rebuild path captures the old player, LibVLC and media, clears the fields, tears them down and calls CreateVlc, then hands the new MediaPlayer to the view on the UI thread. Nothing reopens the media afterwards. The engine also doesn't remember what it last opened. OpenOnWorker receives an EngineSource, but once it installs the Media that source is gone. So a forced rebuild in the middle of playback leaves a player with no media.

I'll have OpenOnWorker keep the last source it opened in a field. Before teardown I record whether State is Buffering or Ready, because stopping the old player will probably push the state to Idle. After CreateVlc I reopen only under four conditions: the rebuild was forced, something was actually open, there was old media, and a source is remembered. A non-forced style change and an idle engine keep today's behaviour. For non-live sources I reopen with StartMs set to the last position read from _timeMs, floored at zero. Live sources go back unchanged, since seeking a live stream makes no sense. The reopen runs under the current _workerSession, so it counts as the same session and isn't a new one. If PlayWhenReady is false, I pause the new player right away so the user's pause survives the rebuild.

While I'm in ApplyAspect I'm fixing the swapped modes. Fill should clear the crop and set AspectRatio to the ratio. Zoom should clear AspectRatio and set CropGeometry. Tests should check four things: a forced rebuild while Ready reopens the same source near the prior position, a live source reopens without a start offset, a paused player stays paused, and an idle engine stays idle.